The Racer photo setter notifies the GUI by raising event ID 30 as a bare number. That gives readers and searches no clue which event it means, and it can silently drift from the dispatcher's event definitions. It should raise the GUI event by its named identity instead.

Right now the photo setter stores the value, builds a Hashtable whose PlayerID is always 0, and calls GuiEventDispatcher.TriggerEvent with the literal 30. The same pattern of raw event numbers is being replaced throughout the project with the dispatchers' EventType enums. Examples are GameEventDispatcher's START_CAMERA_FAHRT, CAMERA_FAHRT_ENDED, AUDIOASSET_LOADED and GAME_STATE_CHANGED, and GUIEventDispatcher's TOGGLE_RACER_GUI_DISPLAY. So here I cast GUIEventDispatcher.EventType.PLAYERRACER_PHOTO_DONE to int. TriggerEvent still takes an int, so the call shape does not change. I don't add a new local constant, because that would split the event's definition away from the dispatcher that owns it.

The one real risk is the enum value. I should confirm that PLAYERRACER_PHOTO_DONE is 30, or that whatever subscribes to this event uses the same member. The fixed PlayerID of 0 stays as it is. The comment above the call should name the event instead of the number. A test should assert that setting the photo raises that event with PlayerID 0.